The package inbound screen pulls in namespaces from modules it has no business with, such as sales orders, CNC works, reports, approve-order MES and the old ELTATO controls. It also carries two static path fields that nothing seems to use. This ties the package forms to unrelated projects and makes the file harder to read. It also gets in the way of moving the package screens onto their own footing. The inbound view should reference only what it actually uses and keep exactly the behaviour it has today.

Right now `PackageInView` opens with a long list of usings. Among them are `ELTATO.Ctrl`, `Fentavan.ApproveOrder.MesAPIOnlines`, several `Fentavan.iShare.Client.Core` namespaces (GlobalException, Infrastructures, Models, PageConfigurations, Platform, Securities), the SalesOrder views and contracts, the splash namespace, `Fentavan.Report.ReportTemplate` and `Fentavan.Package.PackageTransfer.PackageTransfers`. The class also declares two static strings, `packageInBoundScanFilePath` and `baseDir`. These look like leftovers from an older scan-file feature. I still need to confirm, across the whole partial class including the designer half, that nothing reads or assigns them before I drop them.

I want to remove the usings rather than leave them as harmless clutter. Each one is a compile-time link to another module. While they stay, the package client forms can't be separated from sales-order, report or approve-order code. The same cleanup goes into the package scan view, which also moves from `ELTATO.Utility.IO` to `Fentavan.Utility.IO`. Trimming namespaces there can bring back or expose a name clash for `CustomColumnDisplayTextEventArgs`, so that file gets an explicit alias to the DevExpress grid type. I keep `ELTATO.Utility` in `PackageInView` for now, because it probably still supplies helpers the view calls. I will check that before touching it.

The main risk is a using that looks dead but brings in an extension method or a type that is only referenced in the designer file. The first check is that the project compiles cleanly without it. Beyond the build, a test or a manual pass should show that the inbound screen behaves the same as before. It should load with its layout and tabs, take scans, and post inbound records through the package services.